The agent-info parser and the skillset output code cast `byte`/`int` values to `int` explicitly, even where C# already widens them implicitly. These casts add noise, and they hide where a narrowing conversion is really needed. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

In the agent-info loop, `agtId` is built from two big-endian bytes. The high byte is read from `agtInfo[nLoop+c_indexAgtId]` and shifted left by 8. The next byte is then OR-ed in. Both reads carry an explicit `(int)` cast. `agtInfo` is probably a `byte[]`, since `ssid` is assigned from it as a `byte`, and `agtId` is an `int`. So the assignment and the `|=` already widen implicitly: `byte` widens to `int`, and it is unsigned, so no sign extension occurs. The casts do nothing.

I'll drop them here, and likewise drop the `(int)` casts on `skillsetId` passed to `data.Initialize` in the skillset output code. That field probably already converts implicitly to the parameter type, though its declaration still needs a look. I'm not rewriting the byte assembly with a helper or `BitConverter`; the intent is purely cosmetic. A test should pin down that bytes 0x01, 0x2C still yield 300, and that a high byte such as 0xFF yields a positive result. Skillset names and ids should appear unchanged in the XML output.